The photo editor (ImageEditorPage) and the signature pad (SignViewer) have no automated tests. A paint stroke, a text label or an eraser stroke could stop reaching the saved file and nothing would catch it. The editor also fits the photo to the canvas only once, on its first paint. If the canvas is later laid out at another size, the photo stays fitted to the old size. Strokes then land in the wrong place on the saved image. I want tests showing that drawn content ends up in the saved file, and the photo refitted whenever the canvas size changes.

Right now the canvas that hosts the editor's layers keeps a bool, mainPlaced. It is cleared when a main bitmap is inserted and set after the first paint computes Fit(main.Bitmap, rect). After that, a new canvas size never refits the photo. A test that lays the canvas out at a real size after the page has already painted once would map touch points against a stale matrix. Users hit the same thing whenever the view resizes. I'll replace the bool with the size the photo was fitted for, placedFor. Inserting a main bitmap resets it to empty, and the paint path refits whenever e.Info.Size differs from it. That covers the first paint and every later resize, and a stable size still doesn't refit on each frame.

On the test side, PickedPhoto always writes a 40×30 JPEG and also sets CYVOBEX_PICK_FILE as a side effect. The editor test needs a larger plain image that the gallery should not pick up. So I'll turn it into Jpeg(color, width, height), which only writes the file. PickPhoto will set the environment variable itself, so the photo-tab tests behave the same. The LayOut helper lays canvases out inside a LINQ Select and relies on Last() to enumerate them. That works, but the side effect is hidden in a projection. A plain loop that lays out each named canvas and returns the last one says the same thing more honestly.

For now, ImageEditorPage and SignViewer are opened from the Sw2 report input's layouts, which call MainPage.Shared.Show with the page name and a FileAttachmentModel. That screen isn't covered by the tests yet. I'll open the pages the same way, through a small ShowWith<T> that logs in, calls Show with typeof(T).Name and the file, and returns the current page.

The editor's toolbars probably hold several buttons with the same text, with only some branches visible at a time. So the lookup has to pick a button whose whole ancestor chain up to the page is visible. Pressing goes through IButtonController.SendClicked. The drag goes through the host grid's TouchEffect, as Pressed, Moved and Released events with one id, because that is how a finger reaches the editor. Before the drag, the SKCanvasView inside canvasMainViewHost is laid out at 360×480. This is exactly the case that needs the refit.

The editor test paints a red line across the lower half of a white 200×150 photo and adds the text "AB" in blue, then saves. After the save, fileEditStatus should be EDITED, the page should have navigated away, and filePath should no longer be the original. The decoded result should keep the photo's 200×150 size. It should be red at (20,127) and still white at (20,20). The exact glyph placement is fragile, so for the text I'll only require some blue pixel inside a central region. JPEG compression shifts colours, so the comparison allows a difference under 60 per channel.

For the signature, the pad is laid out from the PaintViewer's canvasDisplay and canvasDrawing, and tools are chosen by their icon file. One test draws a diagonal and saves. It checks for black on the line at (400,400) and white at (1000,100). The other draws a horizontal line, switches to sign_paint_eraser_icon.png and strokes vertically through it. The line should stay black at (300,400) and be white where the eraser crossed at (500,400). That pins down that the eraser paints white into the saved file rather than only hiding pixels on screen.